The grid-column attribute on our value objects is annotated with the arguments isVisible and priority, while the rest of the code is moving to clearer names. It should be possible to say show and rank when marking a property as a grid column, so the annotations read consistently. The resulting columns must not change: the same visibility and the same ordering.

Each property on this value object except RefType is tagged with AddAsGridColumn using the named arguments isVisible and priority. Sender and RefID are hidden with priority 0, SenderName is visible with 0, Message is visible with 1 and CreatedDate is visible with 2. The attribute is getting a second constructor that takes (int rank, bool show) and forwards to the existing (show, rank) one. Because of that I can switch these annotations to show: and rank: and the values reach the same fields, so IsVisible and the stored priority come out the same. I'm keeping every value as it is and only renaming the arguments. I'm not deleting the old constructor, because other value objects probably still use isVisible/priority, and that needs a look before it could go. The same renaming is being done for GoodsValueCalcParamsVO and its caller in the user control, so this file just follows that pattern.

One thing to check is overload resolution. With named arguments, show/rank can only match the new constructor and isVisible/priority can only match the old one, so I don't expect ambiguity. A test should reflect over these properties and confirm that the visible flags and the rank ordering are unchanged. That means SenderName at 0, then Message at 1, then CreatedDate at 2, with Sender and RefID hidden.